The tree node base class gives its SharePoint object under two names, `_sharepointObject` and `_SharePointObject`, which differ only in case. The lowercase alias is redundant and easy to confuse with the real one. It should go, and every node should use the single accessor, with no change in behaviour.

The generic base node has a protected property `_SharePointObject`. Next to it sits a protected `_sharepointObject` whose getter only returns `_SharePointObject`. The alerts node, like the workflows, services, servers, web service and other nodes, reads the lowercase alias. It uses it in `p_Init` to build "Alerts (n)" from `Count`, and in `ShowChildren` to loop over the `SPAlert` items. Having two members that differ only in case is confusing, and it would also clash for any language that ignores case. I'm keeping the original name and removing the alias, not the other way round.

Removing the alias from the base class breaks every caller until it is updated. So the work is one mechanical rename in each derived node, this file included. Behaviour stays the same: the label still reads the count once and stays stale, and `Nodes.Clear()` still runs before the items are added. I still need a project-wide search for any other use of `_sharepointObject`. The key check is that the build succeeds. If a test is added, it should confirm that the alert node's text and child count match the collection.